Closing a project leaves the editor in a bad state. Some diagram editing controls stay in the edit panel and are never freed. The diagram context menu's "link" and "delete" items still point at the old diagram control. Separately, "Save As" fails when the chosen destination is the folder the project already lives in. Closing should fully clear the editor, and saving into the same location should work.

The close routine walks m_pnlEditPanel.Controls forward from index 0 and removes the control at i. Each removal shifts the later controls down by one, so every other control is skipped and left in the panel. Controls that do get removed are only detached and never disposed. The method also sets m_oCurrEditGraphControl to null while m_cmiDiagramLink.Click and m_cmiDiagramDelete.Click still hold handlers bound to that control's OnNewConnection and OnDelete. A later click could then act on a dead control, and it keeps the control alive. I'll walk the collection backwards and dispose each control, since disposing also takes it out of the parent's collection. Before clearing the reference, I'll unsubscribe both menu handlers, but only if a control is set. Unsubscribing with a newly built EventHandler works because delegates compare by target and method.

In the save-as path, File.Copy is called even when sDestPrjPath is the current project's path. That means copying files onto themselves, which probably fails. I'll skip the copies in both loops when the destination equals m_oMainProjectManager.Path. The comparison is exact string equality, so case or trailing-separator differences still need a look. Tests should check that the panel is empty after close, that the menu items no longer reach the old control, and that save-as to the same folder completes.